When the panel layer closes, for example through the backdrop, the item info panel stays open and keeps showing on top of the game. Closing should hide every panel this manager owns, the item info panel included, so the player returns to a clean view.

Today `Exit()` in `PanelManager` sets four panels, among them `PanelInfo`, `PanelUpgrade` and `PanelReady`, to zero scale. It then sets the game state to `StateGame.View`, shows `go_GameControl` and deactivates its own object. `PanelInfoItem` is missing from that list, so if it was opened its scale is never reset. It probably reappears still expanded the next time this object is activated. The backdrop path probably reaches `Exit()`, which would explain why item info survives it.

The simplest fix is to collapse `PanelInfoItem` to `Vector2.zero` alongside the others, and to change the summary to say five panels. I could instead hide it separately at each caller, but `Exit()` is already the single place where this reset happens, so it belongs there. It is worth checking whether any other code path closes panels and also skips the item info panel. A test should open item info, click the backdrop, then open a different panel such as Plant and assert that `PanelInfoItem` is no longer in the shown output.